In the particle-owners print form, the Column Filter menu item works backwards: the first click turns the column filter drop-downs off and shows a check mark, so the mark and the grid disagree. Also, if the report window is still open, pressing print again brings back the old report. It does not reflect rows deleted in the meantime. Both should match what the user sees and expects.

Today ColumnFilterToolStripMenuItem_Click reads ColumnFilterToolStripMenuItem.Checked before flipping it. When Checked is False, which is the starting state, it clears FilterDropdown and FilterMultiSelect on every column and only then sets the item checked. The check mark and the grid end up inverted. I work out the wanted state once as the negation of Checked. I use it both to set the columns and to assign Checked, so one value drives both. I prefer this to flipping the test condition inside the loop, which would still leave two separate negations to keep in step. The same fix goes into Print_AvvioProcedimento. The existing test's expected sequence becomes True then False: first click on, second off.

For printing, Print_ParticelleProprietari_RPT.Show() on an already-open default instance probably just raises it, so its load code doesn't run again and it keeps the old rows. Closing it first should make My.Forms hand out a fresh instance that reloads the chosen report from the current table. I should check how Close behaves when the form was never shown. A test should delete a row, print again, and assert the recordset row count drops by one.